The "+5 balls" reward on the level settlement screen does not reliably reach the level the player plays next. After a win, watching the video and pressing Next Level should start the next level with five extra balls. After a loss, watching it and pressing Restart should give the restarted level those five balls. Players watch an ad for this reward, so losing it is a real complaint. Separately, a lost level should be reported to analytics as one failure, not once per block that ends the game.

Today the video callback in UISettlement adds 5 to currentPlusCount. It records which level gets the bonus, in awardBallLevel, only when the matching item in the main menu's level-select panel has a starCount above zero. That UI item may not be refreshed yet when settlement runs. On a failed first attempt it has no stars, so no target level is recorded and the bonus probably never lands. I will first set the award level to the current level. I will move it to the next level only when the level's record in DataManager._levelItems has stars, since that data is current where the panel's copy may not be. The field becomes awardLevel, so every place that reads it when balls are handed out at level start still needs a look, to make sure it compares against the level actually being started.

The duplicate failure report probably comes from the game-over check running inside a loop over blocks. Each block that reaches the bottom reports FailLevel again, so the loop should stop after the first hit. Loop mode's reborn path in MapRoot has the same shape and gets a break there too.

The tests should pin down the observable results. After ViedioPBall, then UIAwardTip/Button, then NextLevel, Gun.Balllist.Count equals initballNum + 5 on level 2. The same holds after a fail, the video, and ReStart on the same level. In the no-continue scenario, the log should contain "FailLevel(Level-1)" exactly twice, once for each loss that session, rather than once per block.